This handler for the GooFlow workflow designer builds form-role and activity-status tables and reads form IDs from posted data. Its local variables have throwaway names like `s`, `aa`, `ee` and `ss`, and that makes the branches hard to read and review. The same kind of value, a raw form ID string, goes by a different meaningless name in each branch. I'd like the locals renamed to say what they hold, so the next person to touch the request handling can follow it quickly. The output markup, the parsing rules and the responses must stay exactly as they are.

The handler branches on `operation`. In "Get" it reads `form_id_open` from the posted form into `s`. If there is no `#` it parses the whole string as an int, otherwise it parses the part before the first `#`. It then loops over `el.list` with a loop variable `ee` and writes one table row per `LAYOUTHTMLElementWithRole`. "Add" does the same `#`-splitting on the `FORM_ID` field but stores the raw string in `aa`. A later branch loops over `ActivityList`, again with `ee`. For each activity it looks up a matching `WFACTIVITYSTATUS` as `ss` and fills `status` and `conditions` when a match is found.

Nothing is broken. The problem is legibility. `ee` names two unrelated types in two loops. `s` and `aa` hold the same kind of value under different names. `ss` tells the reader nothing about the lookup it holds. I want names that carry their meaning: `formIdText` for the raw posted ID string in both "Get" and "Add", `element` for the form-role loop variable, `activity` for the `ActivityEntity` loop variable, and `activityStatus` for the looked-up status record.

Using `formIdText` in both branches is fine because each lives in its own `if`/`else if` block. Neither declaration is visible to the other, so there is no redeclaration conflict. The duplicated parse-before-`#` logic invites pulling out a helper. I'm leaving that alone here because it would change structure, and this work is meant to be a pure rename with no behavioural surface. The same goes for the `FirstOrDefault` lookup and the string concatenation. I also keep `form_id`, `FORM_ID`, `status`, `conditions` and the collection names unchanged. They already describe their contents, or they match names used elsewhere.

Edge cases: the rename has to follow every use, including inside the lambda `y => y.ACTIVITYGUID == activity.ActivityGUID.ToString()`. That lambda captures the loop variable, so a missed occurrence would either fail to compile or, worse, bind to a different in-scope name. I need to check that `element`, `activity` and `activityStatus` don't collide with fields, properties or other locals in the enclosing method or class. `element` in particular is a common name. A clash with a field would be shadowed silently rather than flagged. The existing behaviour where `IndexOf("#")` throws on a null form value stays as it is. This change doesn't alter parsing.

Every other line in each branch stays put. The `HttpUtility.HtmlEncode` calls, the `ConvertToIsCheck` calls, the HTML text and the Chinese header labels are identical, and only the variable names inside the concatenations differ. No other file references these locals, so nothing outside this method needs updating.

As for testing, a rename has no new behaviour to assert. The useful check is that output is byte-identical before and after. For "Get", post a `form_id_open` with and without a `#` suffix and compare the generated `tb_formrole` table. For the activity branch, include an activity that has a matching status record and one that doesn't, and confirm that `status` and `conditions` come through or stay empty exactly as before. For "Add", confirm that `FORM_ID` values with and without `#` still parse to the same integer. A clean compile is the other half, since it proves no stray reference to the old names remains.